When rows are built for the bulk recipient table, the initial Status value is written with a redundant integer cast on a literal that is already an int. This is noise that suggests a conversion is happening when none is. Tidy it so the code reads plainly, with unchanged behaviour.

In both places where a new DataRow is created for m_bulkRecipients, the code sets "SN" to index + 1 and then assigns "Status" as (int) 0. The literal 0 is already an int in C#, so the cast does nothing. Both assignments store a boxed Int32 into the row either way. The cast only clutters two otherwise simple lines and invites a reader to wonder whether the column expects some other type. The comment above the first site, that every new row starts with status 0, already states the intent.

I'll drop the cast at both sites rather than only one, so the two row-building paths stay alike. I won't introduce a named constant. That would be a larger change than this cleanup calls for.

Nothing else needs to change. A test only needs to confirm that freshly added rows still carry an integer Status of 0 and that adding rows to the table raises no type error.